The card collection scene has two turd-economy behaviours that no test covers. First, trading in duplicate cards should never push a player's turd balance above the cap of 999999999, even when they are already close to it. Second, the demon should re-roll the cards he asks for only when the player can pay 100 turds, and should charge exactly that amount. A player with less than 100 should keep both their turds and the demon's current ask. Regressions in either would quietly corrupt saves, so both need to be pinned.

The existing tests in CardsTests drive the home scene from a timed click script and then read the result back with SaverLoader.tempLoad(1). That is the right level at which to check these economy rules, because the cap and the re-roll cost both come down to what gets persisted. For the cap, I seed cardcollectionstatus[1] = 3 so there are duplicates to trade, and I set currency_turds to 999999900. Then I click the card, the turd button and the second confirmation. Whatever the per-duplicate payout is, the saved balance must be exactly 999999999. That catches both overflow past the cap and a clamp at the wrong value.

For the demon, the save has to reach the "um, I lack these" branch. I set progression_demon_met with lore_dump_demon false, progression_demon_sets = 1 and demonask = {3, 4, 5}, and I don't give the player those cards. The summon needs a burst of clicks on clickSummonDemon, so I send twelve of them 0.05s apart. After that comes a fixed sequence of btn2/btn1 presses in DemonDialogue, the last one accepting the offer to ask for other cards. I'm building the script in a local helper so the rich and poor runs use identical input and differ only in the starting turds.

With 150 turds the run should end at 50, and the new ask should share nothing with {3, 4, 5}. That second check assumes the re-roll deliberately avoids repeating the old cards, which the existing test's Intersect check already relies on. With 99 turds, one below the price, the balance must stay 99 and demonask must stay exactly {3, 4, 5}. That pins the boundary as "at least 100" and shows a refused re-roll changes nothing. The dialogue timings may need adjusting if the scene's animations differ.